Across the data-access classes, many read methods store a stored-procedure result in a throwaway local variable and then return it. One method even builds an object and then overwrites it straight away. This adds clutter and makes the methods harder to scan. Each method should return its query result directly. Behaviour must not change: the same procedures and arguments, and the same null or list results.

In this class the two getListRubricaEntidadeFinanciadora overloads each call gestaoVerbasDB.ExecuteSprocAccessor<BERubricaEntidadeFinanciadora>. One calls it with "SSP_TB_RubricasEntidadesFinanciadoras". The other calls it with "SSSP_TB_RubricasEntidadesFinanciadoras_ByIDEntFin_ClassEcon_CR_SC" and passes IDEntFin, ClassEcon, CR and SC. Each stores the ToList() result in `result` and then returns it. The variable adds nothing, so I fold it into a direct return. Sibling classes follow the same pattern with FirstOrDefault, and I apply the same cleanup there too. getOneGruposEntidades_BloqueioPlafonds also allocates a new instance and discards it, and that allocation goes as well.

I keep the procedure names, the argument order and the choice of ToList or FirstOrDefault exactly as they are. That way the empty-result behaviour stays the same: ToList still gives an empty list, and FirstOrDefault still gives null, which the existing comments document. I leave the odd line wrapping of the chained ToList alone. No tests should be needed beyond the existing ones, though a quick check that empty results still come back as empty lists or null would confirm nothing shifted.